Dungeon modes and goods categories are stored and passed around as plain integers: the mode from game data, the Type column of dungeon info, and goods category lookups. Yet every comparison against a named mode or category has to spell out an explicit int cast. This noise fills the in-game UI selection, PvP setup, team controller, battle stats panel and utility helpers. It is easy to get wrong and hard to read. Code should be able to compare against a named mode or category directly, with exactly the same behaviour and the same numeric values as today.

Today the panel reads `dungeonMode` as an `int` from `GetDungeonMode()` and walks an if/else chain, comparing it to `(int)GAME_MODE.NORMAL`, `(int)GAME_MODE.TOWER` and so on to choose the overlay. PvP, multi-PvP and spirit sanctum all get `PvPInGameUI`, and each other listed mode gets its own UI. The cast is needed only because `GAME_MODE` members are not ints while every value they are compared with is. The same pattern shows up in `PVPGame`, `TeamController`, `NormalInGameUI`, `BattleStatsPanel` and `Util`. `GOODS_CATEGORY` has the same problem when it is passed to `TableManager.GetGoodsByCategory`.

One option is to change the storage side so that `dungeonMode`, `DungeonData.Type` and the goods lookup take the enum type. That would reach into table parsing and saved or network data, which is a far wider change. The local `int dungeonMode` stays as it is, so I would rather make the named members usable as ints directly, probably as integer constants. Then the comparisons drop their casts and nothing else in the data flow has to move. The numeric value of every member has to stay exactly what it is now, because table rows and server data rely on those numbers.

I still need to check every other place that uses `GAME_MODE` or `GOODS_CATEGORY` as a type, not as a value: method parameters, fields, switch statements, `ToString()` or `Enum` helpers. Those would break or change meaning once the members are ints. All the remaining `(int)` casts across the project can also go in the same pass. A test should confirm that each dungeon mode still selects the same in-game UI class and that multi-PvP still shows the team-start message. It should also confirm that the jewel inventory expansion still resolves the same goods row.